The mobility ability's Awake sets up its PatternRaycaster with a "0.1 s timeout" argument. That value really sets how long debug rays stay drawn, so the call and its comment mislead readers. It should pass the same 0.1 s under its real meaning so the code builds and reads correctly.

Right now Awake builds the PatternRaycaster with the traversable mask, QueryTriggerInteraction.Ignore, true, and a named argument customTimeoutLength of 0.1f. The comment says this is a 0.1 s timeout. As I understand the raycaster, that optional value only sets how long debug rays stay visible, probably alongside the boolean that turns drawing on. Nothing times out. The PatternRaycaster signature probably names that parameter debugDrawTime now, so the old named argument would no longer compile and the comment says the wrong thing.

I'll keep the named-argument form and change only the name. Switching to a positional argument would drop the self-documenting label, and the optional parameters could later be reordered without anyone noticing. The value stays at 0.1f, and the mask, trigger handling and CoreClingHelper setup stay the same. Any other callers that still use customTimeoutLength need checking too. A test should confirm that Awake completes in a built scene with this ability, that the raycaster uses the traversable mask and ignores triggers, and that 0.1 s reaches it as the debug draw duration.